The set-visible-range dialog has two ways to seed its date bounds. Lower-case write-only minDate and maxDate wrappers just forward to MinDate and MaxDate. The duplication is confusing, and callers should use a single, consistently named pair of properties.

Today the caller fills in the dialog's bounds through frmSetVisibleRange.maxDate and minDate. It converts XAxisMaxMinValue[0] and [1] from XL dates with XDate.XLDateToDateTime. In the dialog class those lower-case properties are setter-only and do nothing but assign MaxDate and MinDate. The wrappers add a second, differently cased name for the same thing and no behaviour. So I'm deleting them and pointing this call site at MaxDate and MinDate directly. Keeping the wrappers and dropping the PascalCase pair would leave the odd naming in place, so that is the wrong way round.

Nothing about the values changes. Index 0 still goes to the maximum and index 1 to the minimum, and SelectedMinDate and SelectedMaxDate are still read after the modal dialog closes. I still need to search the project for any other use of minDate or maxDate on this dialog, since those would stop compiling. A test should check that opening the dialog shows the axis range as its bounds.